Resizing the main window lays the simulation picture out wrongly. The fit decides which side limits the picture using a height scale taken against the wrong reference dimension, so the picture can overflow its share of the window or leave that share unfilled. It also does not stay horizontally centred when running under Mono. After a resize the picture should fill whichever side limits it, keep its aspect ratio, sit centred under a centred title, and still turn a click into a hit on the right cell. A test should guard all of this.

The resize handler builds potentialSize as the client size scaled by skaleFormaPict, then computes skali as the ratio of potentialSize to startPicSize. The width ratio is right, but the height ratio divides potentialSize.Height by startPicSize.Width. The branch that follows compares skali.Height with skali.Width to choose which side to keep and which to derive from the aspect ratio. With a wrong height ratio it can pick the wrong side, and then the derived side spills past its room or falls short of it. The fix is to divide by startPicSize.Height. After that the existing branch and the skaleGrafika update are correct as they are.

Centring is the second problem. The handler only sets pictureBox1.Size, so Left has to be moved somewhere else. Doing that from the picture's SizeChanged is the obvious route, but Mono undoes a Left that is set there while the control is still resizing. Assigning Left in a separate statement right after Size has the same timing risk. So I size and place the picture in one SetBounds call. Left becomes half of the client width minus the picture width, and Top stays whatever it already is. Rounding the size first and using that rounded value for both the size and the centring keeps the two consistent. I'll leave a short comment in the handler so nobody splits the call up again later.

For the test, the X server reports moves and sizes back after a short delay, so setting ClientSize and asserting right away would read stale bounds. I need a small helper that keeps pumping messages for a fixed interval after each resize. I try two client sizes: one where width is the limit and one that is wide and short, where height is the limit. In each case the picture must fit within 0.93 of the client width and 0.87 of the client height, with a tolerance of one pixel. At least one of those sides must be filled. The width-to-height ratio must stay near 1785.06 to 940. The picture and label1 must both be centred to within a pixel. I then resize to 900 by 600 and expect the picture bounds to stay as they were. Why the form behaves that way, probably a minimum size, is something I should confirm rather than assume.

Clicks after a resize matter because the paint scales by scaleF times skaleGrafika and offsets by 20 and 10 scaled units. A wrong skaleGrafika would break hit-testing even when the picture looks roughly right. The existing pixel test already writes that mapping out inline twice. I'll pull it into one helper that converts a model point to picture coordinates and reuse it there. That also removes the loose local s.

To simulate a click I need the MouseEventArgs a real click carries, because the handler probably reads the location from it. PerformClick isn't available on a PictureBox, and a plain EventArgs would have no coordinates. So I invoke Control's protected OnClick through reflection, passing a left-button MouseEventArgs at the converted middle of the first pool cell.

After the click I expect the button to read "Pause Simulation". That shows the click went through to the cell under the mouse at the new scale. The edge cases are rounding, covered by the one-pixel tolerances, and the integer division in the centring, which can be off by half a pixel. Both are inside the tolerances I use.